The test files' comments cite tracker issue numbers, such as "Issue 10:" in the ModeTests header and "Issue 17:" above a graveyard test. These labels mean nothing to a reader without the tracker and go stale. The comments should describe only the behaviour each test covers.

Across the test suite, the header comments and the comments above individual tests begin with an issue tag. In ModeTests the class header begins "Issue 10:" and the graveyard-then-arcade test's comment begins "Issue 17:". The other test classes carry the same kind of prefixes, plus parenthetical "(issue 17)" or "(issue 21)" notes at the end of code lines. The text after the tag already says what is tested. The number only points to planning history, which a reader of the code cannot follow.

I want to strip just the tag and capitalize the first word that follows, keeping the rest of each sentence word for word. Rewording the comments would go beyond this cleanup. It has to be done in every test file at once, or the style ends up mixed. Since only comments change, no test behaviour moves. The one check is that everything still builds and runs the same, and a search should find no "Issue N" or "(issue N)" text left in the tests.